Compressed transport responses carry values written with a decimal point, for example "1.5". When the machine's culture uses a comma as the decimal separator, such as German, those values have to decode to the same number. Regional settings must not change or break the imported data.

The decoder turns a compressed payload of the form "deviceId#topic^ticks,value,quality" into a TransportDataObject. The existing tests only run under whatever culture the test host has. A parse that quietly follows the thread's current culture would read "1.5" wrongly under de-DE, either as 15 or as a format failure. Such a bug only appears on servers set up for other regions. The fix is to pin this down with a test that sets the thread to de-DE and checks that the row still reads "00:00:00 1.5 Good".

I restore the original culture in a finally block so no other test is affected. I change the thread culture directly rather than adding a culture parameter to Decode, because the real risk is the ambient setting. If the decoder does not already parse with the invariant culture, its numeric parsing probably needs that change too. That still needs a look.